On the distribution form, hovering the mouse over the place-of-supply, private-mark, RD-permit and supply-state text boxes does nothing. These hover routines exist to show a prompt built from the matching label caption, but the prompt never appears. The same gap shows up on several other forms, for example the replace in/out screen, where hovering its text boxes and command buttons gives no hint. Users rely on these prompts to know what each field expects. Hovering over these controls should show their prompts again, as it is meant to.

On this form, txtPlaceOfSupply_MouseMove, txtPrivateMark_MouseMove, txtRDPermit_MouseMove and txtSupplyState_MouseMove each declare a local Msg string. The comments say the text comes from a txtLabel caption: txtLabel(16), (5), (15) and (19). The routines have the right MouseEventArgs signature, but none has a Handles clause. Under VB.NET's WithEvents model, a Private Sub named like an event handler is never called by its event unless it is wired up. So these routines never run on mouse move, and the prompt never shows. The neighbouring handlers, for example the ones that set BackColor to White, probably do have their Handles clauses. That would explain why only the hover behaviour is broken.

I can fix this by adding Handles txtX.MouseMove to each routine, or by wiring them with AddHandler in the form load. Handles matches how the rest of these partial classes already wire their events, such as Text12.Leave, and keeps each binding next to its routine. That assumes each control is declared WithEvents in the designer partial. I still need to check that for these four before I rely on the clause. The same fix belongs on the other forms that have orphaned MouseMove and Validating routines, including SK_FrmReplaceInOut.

There is one edge case. Once wired, these routines run on every mouse move, and they use On Error Resume Next. If a txtLabel index is missing or its caption is empty, that error is silently swallowed. I also need to confirm that no AddHandler elsewhere already attaches these routines, because that would make them fire twice. A test should hover over each of the four boxes and check that the shown prompt contains the caption of the matching label.